In the trajectory predictor, the outer-radius bound used by the impact scan has a name, `rCul`, whose meaning is unclear. A reader cannot tell that it is the sphere enclosing the highest terrain. The variable should be renamed to say what it holds, and the behaviour must not change.

The trajectory routine sets a local, `rCul`, to `R + terrain.MaxHeight`. This is the radius of the sphere that contains every terrain peak. The hit scan uses it as a cheap first check: a point only goes on to the per-angle `terrain.Height` lookup if its radius `rr` is below `rCul`. The code works, but the name hints at nothing about "top of the terrain". Anyone checking the short-circuit has to trace it back to the definition. I'm renaming it `rTop`, which reads as the radius at the top of the relief. The same kind of naming cleanup is going on in the simulation, camera and control code.

The identifier appears only twice, at its declaration and in the hit condition, so I rename both together. The strict `<` comparisons and the `hit > 0` refinement guard stay exactly as they are. Existing trajectory tests should pass unchanged. Nothing new needs to be pinned down beyond confirming that impact detection still behaves the same.